Comments across the WmuxDALImpl data-access code are full of internal issue-tracker references: tags like BOLT-9618, MPBL-2343, FGQAA00011892, 6082, and similar ones in sibling files. They tell a reader outside the tracker nothing and clutter the explanations. Some comments are nothing but a ticket number. I want these references gone. Comments that still say something useful should keep their explanatory text. Comments that are only a ticket number should go entirely. Code behaviour must not change at all. This is purely about making the source readable without access to the old tracker.

Right now this CPE data-access class carries ticket references inline in its comments. Some are prefixes, such as "BOLT-10573 number of ethernet port settings bts-150428-1", "BOLT-9618 - WiFi CPE - Split ON/OFF disable", "MPBL-6088, part 2: Channel Admin State is used…" and "FGQAA00012073 - Antenna is not identified". Some are bare, such as "//MPBL-2343,2404" and "//MPBL-10882" in UpdatePreSiteConfigValues. One is trailing: "// FGQAA00011892" after `_atpc.Supported = false;` in the sync-lost cleanup path. One is a bare number before the DFS text: "//6082 - DFS flag". None of these help someone reading the code. The ticket IDs point at a system the reader may not be able to reach.

My rule is simple. Where a comment has real text after the tag, I strip the tag and the separator and keep the text. Where a comment is only a tag, I delete the whole line. I thought about rewriting the surviving comments to say more, but that widens the scope and risks bringing in claims I can't check. So I keep the wording as it stands.

Some edge cases need care. "bts-150428-1" in the ethernet-ports comment looks like an identifier too. Its meaning is unclear, though, and it is not in the same tracker style as the others, so I leave it alone rather than guess. For "//6082 - DFS flag" I remove the number and the dash and keep "DFS flag". For the trailing comment on `_atpc.Supported = false;` I drop the comment and keep the statement exactly as it is. The two bare MPBL lines sit just before `int configuredChannelBW;` and the `var index = …CbwIndexMapping…` line. Deleting them changes no code on either line.

The same cleanup belongs in the related files so the codebase ends up consistent. In the rate-calculation file, four near-identical "[WN-8377]." prefixes sit in the Rx/Tx frame and byte delta logic. I drop just the bracketed tag and keep the explanation about PMP counters that are always zero. In the PtP-side file, CPECPE tags appear in several forms. They annotate the accessibility getter, the CHANNEL_ADMIN_STATE case label, the high-resolution CBW update, and the rate-index, CBW, GI, remote-monitor and dynamic-bandwidth blocks. The bare ones go. "CPECPE-1094 : Changed internal link RX, TX frame count…" keeps its text. Everything else in those files stays exactly as it is.

I have to be careful not to touch surrounding whitespace or code tokens. That matters most on lines like the case label, where the comment shares a line with code, and on `_atpc.Supported = false;`, where I strip the comment and its leading spaces and leave the statement as is.

There is no behaviour to test, since only comments change. What I can pin down is that the project still builds the same and the existing test suite still passes. A search of the touched sources for the tracker prefixes (BOLT-, MPBL-, FGQAA, WN-, CPECPE-) should then come back empty. It is also worth a quick look at whether other files in the project still carry such tags, so the cleanup can be finished in a follow-up if needed.